StandingTeamRecord no longer builds. Two of its calls do not match the current signatures. Standing.ViewChange now takes an argument. The client's Send2Server now needs the server type stated for each packet. The standing screen should build again, and it should keep the same behaviour: it switches the standing view back, and it sends the regular-league info request to the lobby server.

There are two branches in StandingTeamRecord. In the first, the code gets the Standing UI through appUIMgr and calls ViewChange() with no arguments, then returns. In the else branch, it builds a CPT_FRIEND_UB_RQ_REGULARLEAGUE_INFO packet from the login serials and passes it to Send2Server, naming no server. Neither call matches the current signatures. Other screens now call Send2Server(packet, netCommon.SERVER_TYPE.SERVER_Lobby). WncSelectPlayerSearchedListItem even drops a third protocol-id argument to match. So the routing target must now be stated explicitly, and the friend and league requests belong on the lobby.

For ViewChange I pass -1. I still need to check what Standing.ViewChange does with the value, but I expect -1 to mean "no specific tab" or "default view", which keeps the old parameterless behaviour. I would rather not pick a real index, which could jump the player to an arbitrary tab. The log line and packet fields stay the same. A test should check three things: the file compiles, the back action returns to the previous standing view, and the league info request reaches the lobby and gets its response.